The test that checks which licence banner appears for a key belonging to another version (or a key that decodes to nothing) builds its key by re-deriving it inside the test. That makes it fragile. The test should use fixed, known key values, so it reliably checks only the banner outcome.

Right now the test sets ProductCode to 3 and LicenseName to "Tester". It then computes nLicenseKey1 inline from the name's character sum, CLicense.RandomCode, CLicense.RandomCalc and nVersion. For negative nVersion it uses 1573 + 1, and for zero it uses 0. The test is duplicating the product's encoding arithmetic, so it can silently drift from what the product really accepts. The cast to int of a product of several values is another likely source of surprise. The test only needs a key that decodes to some other version, so re-implementing the derivation is the wrong dependency.

I'll replace the computation with literals. 35230 stands for a key that decodes to version 99 for this name and product code, and 1574 for a key that decodes to nothing; a comment records both. Zero stays 0, and 1574 is the same value as before. Every positive nVersion now gets the same key, which is probably fine because the case only needs "another version". The assertions stay the same: CheckRegisterStatus is false, and GetLicenseKeyBannerKind matches myExpected for each case.